The member names in MilitaryReportItemContext's battle-outcome enums overlap and read inconsistently: the mail form's Result uses Win/Lose while States uses Victory/Defeat. Rename them so each enum reads clearly and distinctly, with the mail form, titles and report items behaving exactly as they do today.

Today the mail form asks AdvisersReportHelper.GetWonState whether the battle was won. It maps the answer to MilitaryReportItemContext.Result.Win or Result.Lose, stores the int cast in ResultType, and passes the value to GetBattleResultTypeTitle. That method picks the victory localization key only when the value equals Result.Win. Meanwhile the report-item builder maps the same answer to States.Victory or States.Defeat. I am renaming the enum members: Result becomes Positive/Negative and States takes Win/Lose. That means every reference to the old names has to move in the same step, including this form, GetBattleResultTypeTitle, the state selection in the helper, and probably other places that still need a look.

Only the names should change, not the behaviour. ResultType holds the enum cast to int, so the member order and underlying values of Result must stay the same, or any bound view reading that number would show the wrong thing. I also have to check whether anything serializes these enums or compares them by name. A test should confirm that a won battle still gives the victory title and the same ResultType integer as before, that a lost one gives the defeat title, and that non-BattleResult messages still map to Reinforcement.